The controller only handles its files properly on Windows. When it runs under Mono on Linux or macOS, it does not see an existing world. The plugin lists come up empty or wrong. Enabling or disabling a plugin, and backing up the worlds, put files in odd places or fail silently. Starting the bundled single-player tool also fails to find it.

Every file and folder the program touches relative to its working directory should resolve correctly on every operating system. Behaviour on Windows should stay the same. Non-Windows users should be able to manage worlds, plugins and backups just like Windows users.

Every relative path in this form is written with Windows backslashes. That covers the world check on "world\\uid.dat" in two places, the plugin listings built from "plugins\\" and "plugins\\pasif\\", the directory creation for "plugins\\pasif" and "world\\players", and the copy and delete calls that move a plugin between the active and passive folders. It also covers the backup step, which copies "world\\", "world_nether\\" and "world_the_end\\" into "backup\\…", and the launch of "bin\\minecraftsp.exe". On Windows all of this works. On a Unix file system, though, a backslash is an ordinary filename character and not a separator.

That one fact explains every symptom. File.Exists("world\\uid.dat") looks for a single file with a backslash in its name, so the worldon/worldoff indicators report no world even when one exists. Directory.CreateDirectory("plugins\\pasif") makes a sibling folder literally named that instead of a subfolder. The plugin moves then copy to and from names that mean nothing. Because nearly all of these calls sit inside bare catch blocks, the failures are swallowed and the user just sees empty lists or nothing happening.

The fix I want is to write these paths with forward slashes. .NET on Windows accepts "/" as a directory separator, and Mono on Unix uses it natively, so one literal works everywhere. Building each path with Path.Combine would also work, and the server-launching class already reads its RAM setting that way. But many of these strings are concatenated with a plugin file name, or carry a trailing separator on purpose. Converting each to Path.Combine would reshape every call. Swapping the separator keeps each statement's structure identical, so Windows behaviour is untouched and each line is easy to compare with what it was. I am not trying to tidy the rest of these handlers at the same time.

Some edge cases need care. The DirectoryInfo listings use "plugins/" and "plugins/pasif/" with a trailing slash, and that is fine on both platforms. CopyDirectory now receives sources like "world/", and how it treats a trailing separator when it builds destination paths still needs a look. If it trims or splits on '\\', the backup could misbehave on Unix. Process.Start("bin/minecraftsp.exe") will resolve the path correctly, but whether an .exe can actually start on a non-Windows system is a separate matter. I also need to search the rest of the project for remaining backslash literals, such as data folder reads or server jar paths, so the fix is not half done.

The change has to cover every occurrence in this form consistently: both world checks, both plugin listings, the three CreateDirectory("plugins/pasif") spots, both move handlers with all their delete calls, the passive-plugin delete, the backup copies, and both places that create "world/players". Leaving even one backslash would bring back a stray folder with a backslash in its name on Unix.

A test should run on a non-Windows host. It should create world/uid.dat and check that the world is detected. It should put a jar in plugins, disable it, and confirm it ends up under plugins/pasif and that no folder with a backslash in its name appears. It should then enable it again and check it returns to plugins. It should also run a backup and check that backup/world, backup/world_nether and backup/world_the_end contain the copied trees. The same steps on Windows should give the same results as before.